The home screen's header has no test today. Nothing checks that it shows the player's name, level, EXP still needed for the next level, stamina with its recovery countdown, and both free and paid money. Nothing checks that a footer button loads its scene, or that a long press on the leader icon opens the unit detail. This coverage is wanted so regressions in these first-seen elements are caught early.

The host tests already drive the game through GameHost and Play helpers. Play.Returning() builds a returning player, Play.ToHome() navigates to the home screen, GameHost.Screen() dumps the visible text, and host.Click, host.Frames and host.Until step the game. I plan to add one fact, tagged J14, in the same style. It sets known values on the Player: free money 1234, billing money 56, Exp 30, Stamina 12, and StaminaUpdateTime set to Game.Now so that a recovery countdown is running. It then asserts the screen text contains "Tester", the level and next-level labels, "12/20", "1234" and "56". The level label strings "label  1\n" and "label  50\n" depend on how Screen() formats labels. I'll probably need to look at a dump to confirm the spacing, and that 50 is the EXP remaining for a 30-EXP player.

I'm not pinning an exact countdown value, because the recovery interval and frame timing could shift it. Instead I read Label_kaihukumade_number, assert it matches 04 or 05 minutes with valid seconds, advance 90 frames, and require an ordinal string compare showing it went down. I also check that no exceptions were logged. After that I click Button_Shop and expect ShopScene. Then I simulate a long press on PlayerTopUI_bg_chara by sending OnPress true, waiting 20 frames, and sending OnPress false, and I wait for UnitDetail(Clone). Whether 20 frames is enough to count as a long press needs a check against the press handler.